Localized text in the firmware update status window is fetched through a Module1 helper with an unclear name, `etu`. Other screens do the same job through differently named helpers: `dnp` in the HSU download status form, `dmt` in the pairing wizard, and `dbm` in the common utilities. Nobody reading a call site can tell that these all look up a language string, and it is hard to know which one to use in new code. We want every screen to fetch localized strings through one clearly named lookup. The text users see must not change.

Today the firmware update status window builds almost all of its user-facing text through `Module1.etu(key, m_hStrAppLanguage)`. In `updateProcessState` it picks a resource key for each `FWUProcessState`: downloading from the server, server download failed, downloading, verifying, feature update, succeeded, failed, and rebooting. A second switch on `m_eFWUpdateCurrentStep` appends a "step N of 6" prefix to a StringBuilder. Later, after `getFirmwareFileSize()`, the code writes `m_hlblUpdateStatusText.Text` directly with the "downloading from server" string.

Every one of these calls is a plain lookup of a key and a language. The helper's name says nothing about that. The other forms follow the same pattern through `dnp`, `dmt` and `dbm`, and those calls also pass a key plus a language value. As far as the call sites show, there are four names for one operation. That is the real problem: readers cannot tell what these calls do, and the next person to add a string has no obvious helper to pick.

I will route every call through a single `Module1.getLanguageString(key, language)` and keep the same key strings and the same language argument. Inside this file the language is always `m_hStrAppLanguage`. Elsewhere it is `m_hStrAppLanguage`, `m_hStrCurrentLanguage`, `f_hStrLanguage` or `hStrLanguageTemp`, and I leave those exactly as they are.

I considered a smaller fix: give only `etu` a better name, or add comments at its call sites. That would still leave four helpers that presumably do the same thing under different names, so one shared name is the better result. Before I switch anything, I need to confirm in Module1 that `etu`, `dnp`, `dmt` and `dbm` really behave the same. They probably all resolve the key against the language table. If one of them does extra work, such as trimming, a different fallback when a key is missing, or formatting, then that call site needs care instead of a blind swap.

The control flow in `updateProcessState` stays the same. Only the lookup call changes in the branches that already fetch text and in the label write after `getFirmwareFileSize()`, and I leave the other branches, the percent logic and the logging alone. One behaviour carries over unchanged: if `m_eFWUpdateCurrentStep` matches no case, the StringBuilder gets no step prefix, and, as the existing comment notes, the text then starts with " - ". Missing keys need the same care. Whatever the old helper returned for an unknown key or language (empty string, the key itself, or null), the unified lookup should return the same thing. Otherwise labels could go blank or an exception could surface during a firmware update.

Beyond this file, the HSU download form, the pairing wizard and `CCommonUtilities` move to the same call. That includes the soft-phone name mapping and the application image path built with `string.Format`. The image path case matters because the looked-up value becomes part of a file path, so it has to stay byte-for-byte identical. After the switch I will search the project for remaining callers of the old names. Only then can I decide whether to delete those helpers or keep them as thin forwards.

For tests, I want to pin down that for a fixed language each `FWUProcessState` and each `FWU_Step` produces the same text as before. The "step N of 6" prefix should still be joined to the state text as it is now. The label set after the file size query should still show the "downloading from server" string. Where practical, a test should also check that the icon path built in `CCommonUtilities` and the soft-phone names resolve to the same values as before, and that an unknown key behaves as it did.